Base panels now get a default setup that suits ordinary panels. Inside the wizard dialog that setup is probably unwanted: it could change how the wizard's content area and its padded outer panel look or behave. The wizard should keep its current appearance and behaviour.

The wizard dialog builds two plain BasePanel instances. One is ContentPanel, with dialog padding from RhinoLayout.Padding(RhinoLayout.PaddingType.Dialog). The other is an outer content panel with Padding of 20. Both use the parameterless form, so they get whatever BasePanel now does by default. BasePanel is probably gaining a boolean constructor argument. That argument likely controls some automatic setup which makes sense for standalone panels but not for panels nested inside a dialog the wizard already manages. I still need to check what the flag does in BasePanel before I rely on it.

I could change BasePanel's default, but that would affect every other caller. Passing false only at these two construction sites keeps the opt-out local to the wizard. The object-initialiser padding and the rest of InitializeButtons and InitializeMainContent stay as they are. I should also look for other BasePanel uses inside dialogs that might need the same argument. A test should check that a wizard's content panel and outer panel are built with the flag off and keep their padding values.